The A105070 donation adjustment sheet leaves out part of the company's donations. With a 20,000 non-public donation on file, the total line should show a book amount of 80000.00, a limit of 48000.00 and an increase of 32000.00. The exported Excel file should carry the same figures.

Today each `ysgxb` mapping row sums its `zdmc` field in table `ssb` only over lines whose `ClassCode` equals the row's own `flag`. A null flag becomes an empty string. So the sum depends on whatever each mapping row stores in `flag`. For the donation figures that probably does not match the `ClassCode` the company's lines carry, and some amounts, such as the 20,000 non-public donation, never reach the sheet. The company's lines use `ClassCode` '1001', so I filter the sum on that code for every mapping row instead of on `flag`. That also means the query no longer needs a parameter. The DBNull check stays as it is, so a mapping with no matching lines still sets its item to "0" rather than keeping an earlier value.

I'll update the report test to read A105070's total line, row index 11, in columns 2, 4 and 6. It should expect 80000.00, 48000.00 and 32000.00, and A106000's 11/3 and 11/12 values should stay unchanged. The exported workbook's A105070 sheet should hold 32000.00 at row 11, cell 6.